The player grid in the roster view binds its ID, player name, position and age columns through string literals typed straight into the designer setup. Every other text on these columns already comes from the shared string table. The same literals are repeated across several other player grids. Renaming a bound field therefore means hunting down each copy by hand, and any copy that is missed silently leaves a column empty. The roster view's binding names should come from the same central table as the other column text.

Right now the roster view's InitializeComponent-style setup assigns colId, colPlayer, colPosition and colRating a DataPropertyName from hard-coded literals. HeaderText and Name on those same columns already come from StringTable.GetString with numeric keys. The binding name is the odd one out. It is also duplicated in the free-agent view, the player grid control and the roster panel, so the literals can drift apart from one another.

I'll switch each DataPropertyName to a StringTable.GetString lookup. For colId and colRating I reuse the key already used for that column's header or name. For colPlayer and colPosition I use their own dedicated keys. The other grids should use the same keys so all views resolve a binding name from one place. One alternative is a shared class of string constants. That would be a second source of truth alongside the table every other column property already reads, so I'll stay with the table. The free-agent view's player column uses a different key from the other grids, and that still needs a look to confirm it is intended. The other columns in this method, such as colTeam, should also be checked for leftover literals.

The main risk is that DataGridView does not complain when DataPropertyName matches no property on the bound object; the column simply stays blank. If a table entry differs even in case or spacing from the model's property name, the failure is quiet. A test should bind a small list of player objects to the roster grid. It should assert that the ID, name, position and age cells hold the expected values, and that binding the same data in each of the other player grids gives matching results.